The level-item code in the Bubble namespace has many throwaway locals that only alias a field: copies of `levelName` into a `text` variable, and copies of `_levelIndex` into a misspelled `levelIdnex` before a lookup. The same pattern shows up across several related classes. It clutters small methods and makes them harder to read. The request is to tidy these spots so the methods read directly, without changing behaviour for players or level selection.

In this class, `syncLevelName` copies `levelName` into a `TextMeshPro` local, parses its text into another local and then assigns that to `_levelIndex`. `updateLevelNumber` does the same aliasing before writing `_levelIndex.ToString()` back. Three pointer handlers, starting with `onPointerDown`, each copy `_levelIndex` into a misspelled `levelIdnex` just to pass it to `_levelManager.getLevelStatus`. None of these locals adds anything. They are plain copies of fields, read once, with nothing in between that could change the field. Inlining them keeps each method's meaning exactly the same.

I am keeping the behaviour-relevant parts as they are. The comment that the label must hold a plain integer or `int.Parse` throws stays, because parsing still happens on `levelName.text`. The null check on `_levelManager` stays in each handler, and so do the early returns for a null or locked `LevelStatus`. I am not adding `TryParse` or extra guards. That would change behaviour, and this is meant to be a cleanup only.

The same tidy-up belongs in the neighbouring classes, which repeat the pattern. Those spots are the heart-count `count` copy, an unused `Transform tf`, the aliases of the `LevelScene` instance and `uiCanvas`, the `localPushWing` alias, and an unused `levelManager` local. A test should pin down two things. After `syncLevelName`, `_levelIndex` equals the parsed label. Pointer handlers still ignore locked or missing levels. Existing behaviour should otherwise be unchanged.